Clean up the HMAC-SHA512 key derivation routine in the CoveUnmanaged namespace. It has a cast that does nothing and a temporary variable used only to return the result. Tidy both without changing the derived bytes, so the routine is easier to read and review.

The routine builds a pseudorandom key with HashHMACSHA512 from salt and key. It computes blockCount with System.Math.Ceiling over desiredKeyLength divided by 64.0, then writes HMAC blocks into a MemoryStream, truncating each write to what is still needed. The (double) cast on desiredKeyLength is redundant, because dividing by the double literal 64.0 already promotes the operand. The end of the method copies memoryStream.ToArray() into key1 and immediately returns it, which adds noise and nothing else.

I drop the cast, since 64.0 keeps the division floating-point and Ceiling's result is unchanged. I return memoryStream.ToArray() directly. I deliberately avoid integer arithmetic such as (desiredKeyLength + 63) / 64. It would change the type of blockCount and could ripple into the loop that uses it, which is more than this cleanup needs.

A regression test should derive keys for lengths that are exact multiples of 64, non-multiples, and a short length. It should confirm the bytes and lengths match what the method produced before the edit.